In the network password box, when the user types or pastes in the middle of the text, the caret jumps to the end every time the box cleans out characters outside the allowed range. Editing in place becomes painful. The caret should stay where the user was typing. Separately, the form's background paint handler leaks a gradient brush on every repaint.

Right now textBoxNetworkPassword_TextChanged passes the text through Common.Enforce_Valid_Password_ASCII_Range, reassigns Text, and then calls Select(Text.Length, 0), so the caret always lands at the end. Reassigning Text resets the caret position, so something has to restore it. I want to record how far the caret sits from the end before the reassignment and put it back at the same distance afterward. Distance from the end is the right measure because characters removed by the filter are the ones just typed or pasted, which sit before the caret. Counting from the start would leave the caret past where the user was. The nested TextChanged pass strips nothing, so it also keeps the caret in place. One edge case needs a look: if a stripped character came after the caret, Length minus CaretFromEnd could go negative. That probably needs clamping to zero. A test should check mid-string typing of an invalid character keeps the caret next to the edit.

The paint handler creates a LinearGradientBrush on every paint and never disposes it. I will dispose it after FillRectangle, matching the same fix in the other forms' paint handlers.